The scout task type's properties have been renamed. The worker is now Worker, the respondent is Respondent, and the task's own id is Id. The survey-result builder still reads the old names UserId, SurveyResultRespondant and ScoutTaskId, so the project no longer compiles. It needs to read the renamed properties and keep the same behaviour.

The code builds the survey result's identifying options from a single scoutTask so that they always come from the same task. These are the user id, route id, location id, respondent kind and scout task id. When scoutTask is null it falls back to None and AnonymousRespondent. Three of those reads use property names the reshaped ScoutTask no longer has. UserId is now Worker, the misspelled SurveyResultRespondant is now Respondent, and ScoutTaskId is now Id. RouteId and LocationId probably keep their names, so I leave them alone. I'm not adding compatibility aliases on the type, because that would keep the old misspelling alive.

The fix is only a rename at each access. The null checks and the wrapping in FSharpOption.Some stay exactly as they are. A test should build a survey result from a task and check three things: the user id equals the task's Worker, the respondent equals its Respondent, and the scout task id equals its Id. It should also check that a null task still gives None and AnonymousRespondent. I should also grep for any other readers of the old property names.